Users cannot get to the new "My Interests" screen from the profile area. Shell navigation to it fails because it is not registered as a route. The app needs to reach this page by name, the same way as the other main-content pages.

The routing setup registers each pushed page with Routing.RegisterRoute, using nameof of the page type as the route string. Examples are the Tracker pages and QuickGuidePage inside the main-content region. Views.MainContent.Profile.MyInterestsPage exists, but it has no route. Any GoToAsync call that uses its name would probably throw or do nothing. The fix is one more registration in the main-content region, next to QuickGuidePage. It keeps the nameof pattern so the route string always matches the class name.

I could hard-code a string instead, but that would break the convention and could drift from the class name. The callers that navigate to this page probably already use nameof(MyInterestsPage), so their strings will match. That still needs a look. A test should confirm that navigating by this route name opens MyInterestsPage. It should also confirm that the route is not registered twice, because duplicate registration throws in Shell.